Some storage tests check implementation details instead of observable behaviour. The component-library test asserts that the value reaches `WrapperStorage.ProductModelLibrary`. The use-table test asserts that it reaches `WrapperSimilarCharactersTable.UseTable`. Neither checks that a change gets logged, or that setting the same value twice logs only once. The defaults test also does not check which connection the in-memory host reports. Tests should check these behaviours through public state and the event log.

Right now `ComponentLibraryIsSetThroughTheStorageLogger` sets `ComponentLibrary` once, then checks both the storage value and `WrapperStorage.ProductModelLibrary`. `UseTableIsSetThroughTheLoggerOnlyWhenItChanges` likewise checks `WrapperSimilarCharactersTable.UseTable`. Reading those wrapper properties ties the tests to how the values are stored inside. The test names promise logging, and "only when it changes", but nothing asserts either of those. I'd rather check what a user can actually see: the property value and the entries in the event log. The host exposes `host.Registry.EventLogRecordsModelRegistry.EventLogRoot.FindEventRecordsContainsMessage`. I will assert `Assert.Single` on "StorageBkChanged" for the component library and on "SimilarCharactersTablePropertyChanged" for the use table. I still need to confirm that those are the exact message texts the logger writes.

For the component library, I assign "Parts" twice in a row. That way a single record shows that the second, unchanged assignment is not logged. The use-table test already sets the value more than once, so it only needs the event-log assertion. I'll rename both tests to say "set and logged only when it changes", matching what they now check. Both still carry `Skip = NeedsSecurityRegistry`, so they won't run until the registry is available. In the defaults test I'll add one tuple assertion that `DbmsType`, `Server` and `Database` equal "InMemory", "memory" and "FullMdm". That pins down the connection the in-memory host reports.